The forms in the management application use inconsistent names. In the fastest-rounds form, the race selector, the result list and the show button use short prefixes such as cmb, lv and btn. Its local variables are lower-case, while parameters like Race are capitalised. Other forms are being brought to one style, and this form should match them. Controls should be named with the full control type, and locals should be capitalised like parameters. The form must behave exactly as before: same race selection, same fastest time per round, same list contents and order.

Today the form's constructor fills cmbRace through FormHelper.getInstance().FillComoboxWithRaceData and selects the first entry if there is one. GetFastestRounds walks the results of frmRoundSpeed.GetRoundInfos for the race. It keeps one ParticipantRoundInfo per RoundNumber in a dictionary, replacing an entry only when a later one has a strictly smaller Time. It then sorts the values by int.Parse of RoundNumber. btnShow_Click returns early when no race is selected. Otherwise it clears lvRounds and adds one row per fastest round with six columns: round number, time formatted as hh:mm:ss.ff, speed with two decimals, start number, full name and club.

Nothing here is functionally broken. The problem is naming. The abbreviated control prefixes and lower-case locals (fastestRounds, info, infos) clash with the capitalised parameter style the file already uses. They also clash with the spelled-out names the sibling forms are moving to. I want the controls to read as comboBoxRace, listViewRounds and buttonShow. I want the locals to become FastestRounds, RoundInfo and RoundInfos, mirroring the round-speed form. Then the two forms read the same side by side. I leave the lambda parameters x and y alone because they are conventional for a comparison.

I prefer a straight rename over touching the logic, even though the grouping loop could be written more compactly. Mixing a refactor into a naming pass would make it harder to check that behaviour is unchanged. The strict less-than comparison matters: on equal times the first round info encountered stays. I keep that as it is. The numeric sort also stays, so round "10" still sorts after round "2". The call to frmRoundSpeed.GetRoundInfos keeps that form's class name. Only that form's controls and locals are being renamed, not the class itself.

The rename reaches beyond this file. The control fields and the Click wiring for the show button are probably declared in the form's designer code. Those have to be renamed in step, or the build breaks, or the button silently loses its handler. I need to check that wiring, and any column headers that refer to the list by name. I should also check that no other code reaches these controls by their old names.

A test should pin down that GetFastestRounds still returns exactly one entry per round, with the minimum time. On ties the earliest entry must win, and rounds must be ordered numerically rather than as strings. A quick manual check should confirm that the form opens with the first race selected. Pressing the button should fill the list with the same six columns in the same order. With no race selected, pressing it should do nothing.